The test fixture's equipment table only holds two fishing rods: the sea rod (21015) and the pond's rod (21017). Anything that looks up the rod with ID 21016 finds no record, so scenarios touching that rod cannot run against the fixture. The fixture should carry that rod too, with the same basic properties as the other rods.

The setup fills t.Equipment.Records with two rod entries, 21015 ("fishrod1") and 21017 ("fishrod2"). Both are right-hand, both-gender, C grade, with the "fishrod" AnimSet, LevLimit 1 and BundleNumber -1. ID 21016 sits between them and is absent. So any fishing path that probably resolves 21016, for equipping or display, hits a missing key. I want to check which state or item refers to 21016 before settling on its exact fields. I'll add a 21016 record shaped like its neighbours and named "fishrod2" like 21017. I'm not inventing new stats, because nothing in this table suggests they differ.

The existing comment lumps "the pond's rod that its states equip" into the same sentence as 21015. Once a third rod sits between them, that wording would leave 21016 unmentioned. So I'll split the comment so the pond-state note, naming CharacterStatePondFishingCast, sits directly on 21017. A test should pin that 21016 is now found with the RightHand socket and the fishrod AnimSet. It should also confirm that 21015 and 21017 stay unchanged, so existing fishing scenarios still resolve the same rods.